When the OBS handler is rebuilt, for example after changing the protocol version, anything that subscribed earlier to the switcher's Connected or Disconnected stops hearing events. The old handler also keeps its connection open. Connection events should keep reaching existing subscribers across a rebuild, and the old connection should be closed.

Today InitializeObsHandler replaces _obs with a new ObsHandlerV4 or ObsHandlerV5 and then reassigns Connected and Disconnected to the new handler's subjects. Anyone who subscribed before the rebuild is still attached to the old handler's observables, so they never hear the new handler's events. The old handler is dropped without being disconnected, so its connection probably lingers. The fix is to stop reassigning those properties and instead forward _obs.Connected and _obs.Disconnected into the switcher's own Connected and Disconnected. That way the public observables keep the same identity for their whole lifetime. Before creating the new handler I call _obs?.Disconnect(); the null check covers the first call.

Disconnect on the old handler may emit on its Disconnected. Since the old forwarding subscriptions are still live, that emission probably reaches the switcher's subjects and sets IsConnected to false, which is reasonable. Those old subscriptions are never disposed, so a late event from an abandoned handler could still leak through. This still needs a look. Forwarding with Subscribe(subject) also passes OnCompleted through, so if a handler completes its subjects, the switcher's subjects complete too. I need to check whether the handlers ever do that. Connected and Disconnected need to be initialized once as subjects rather than assigned here. A test should subscribe, reinitialize, have the new handler connect, and assert that the earlier subscriber fires and that the previous handler was disconnected.